When an administrator adds a legacy server via the `legacyServerAdd` GraphQL mutation on a non-Windows host, the program files are not set up correctly. The directory tree and files copied from the source folder, and the DLL, PAR and FMT override copies, land at wrong paths. The server host then cannot start from its folder. Adding a server should produce the full program tree inside the target directory on any operating system, so the host can be started from there.

The mutation walks the source folder's directories and files. For each one it builds a target path by concatenating `input.Directory`, a literal backslash, and the source path with `sourceFolder` stripped out by `string.Replace`. The optional `DllSource`, `ParSource` and `FmtSource` copies also glue the directory and file names together with a backslash. On Linux a backslash is an ordinary filename character, not a separator, so every target ends up under an oddly named entry instead of inside the target directory. Nested trees such as runtimes/unix/lib/... end up wrong in the new server directory. `Replace` is also fragile, because it would strip `sourceFolder` anywhere it appears in the string, not only as a prefix.

My fix is to build every path with `Path.Combine` and get the relative part with `Path.GetRelativePath(sourceFolder, dirPath)`. The platform then supplies the separator, and only the leading source folder is removed. Swapping `"\\"` for `Path.DirectorySeparatorChar` would fix the separator but keep the `Replace` problem. It could also leave a doubled or missing separator, depending on whether `sourceFolder` ends with one. `Path.GetRelativePath` copes with both cases.

A test should add a server through GraphQL into a fresh folder and assert that no errors come back. It should check that the host executable exists at the top level and that a deeply nested runtime DLL exists at its proper nested path. It should then start the server and confirm it runs from that folder. I should probably also check other places that build legacy server paths with backslashes.